When ambience noise recording finishes, or fails partway through, the 9-second timer it starts keeps running and is never released. Its `timer_Elapsed` handler keeps firing after the recording is over. The timer should always stop and be cleaned up when `RecordAmbienceNoise` exits, including on error.

Right now `RecordAmbienceNoise` creates a local `System.Timers.Timer` with a 9000 ms interval and sets `AutoReset` to true. It hooks `timer_Elapsed` and starts the timer. Nothing in the method stops or disposes it. Since it auto-resets, the handler probably keeps firing every 9 seconds after the method returns, and the timer object lingers. The empty `catch (Exception)` makes this worse: any failure partway through skips whatever cleanup the normal path does and is silently swallowed.

I'll hoist the timer declaration above the `try` and initialise it to null, so a `finally` block can reach it. The `finally` then calls `Stop` and `Dispose` using null-conditional calls. This covers an exception thrown before the timer is even constructed. Disposing in `finally` handles the success path and the swallowed-exception path in one place, which is better than duplicating cleanup in the `catch`. I'm not changing the `catch` itself.

The `timer_Elapsed` handler is still subscribed when the timer is disposed. Stopping and disposing should be enough to prevent further elapses, but one elapse already queued may still run afterward. `timer_Elapsed` needs a look to make sure it tolerates that.

A test should check that `timer_Elapsed` no longer fires after `RecordAmbienceNoise` returns, on both the normal path and when the body throws.